The menu script that slides the weapon box in and out and scales the menu object up and down is hard to read. Every axis update first stores the new value in a throwaway local, then copies the position or scale, assigns that local to one component, and writes it back. The show and hide loops also declare their counter outside the loop. Nearby scripts have the same habit. I want these spots written the plain way a C# reader expects, with the slide speed, the clamping limits and the scale snapping all working exactly as they do now.

Right now each branch of the weapon-box animation works in several steps. It computes the new x as the current position.x minus or plus speed*Time.deltaTime and stores it in a local such as movedX. It then copies transform.position into a second local, assigns movedX to that copy's x, and writes the copy back. The clamping uses the same pattern: limitX holds limitposMax or limitposMin before it is assigned to a fresh copy. The scale code does the same for x and then y. Each show/hide block declares index before a for loop that runs while index < 1.

These extra locals are one problem, and they add nothing. Position and localScale are value types, so the read-copy, change, write-back step has to stay. I cannot write transform.position.x -= directly, because that only changes a temporary and the compiler rejects it. What I can remove is the separate value local. I change the copied vector in place with -= or +=, and assign limitposMax or limitposMin straight to the clamp copy. The copy is taken at the same moment the old code read x, and nothing writes to the transform in between, so each frame computes the same value. I move the index declaration into the for header. The variable is not used after the loop, so its scope shrinking is harmless.

I considered folding the x and y scale updates into one read-modify-write, because nothing else touches the transform between them. I keep the two separate steps. That keeps this a mechanical cleanup that matches the code around it, and avoids any argument about whether reordering matters. The clamp conditions stay as they are: less than limitposMax when showing, greater than limitposMin when hiding. The scale snaps stay too: to 1 above limitSizeMax and to 0 below limitSizeMin. Why the upper-named limit bounds the leftward slide is unclear, and I leave that alone.

The same pattern appears elsewhere, and I clean it up in the same pass. In Social, the hand-indexed loop over Input.touches becomes a foreach. The Began phase and HitTest checks stay the same. In RandomRotSpawn, the quaternion components are zeroed and set directly. Each enabled flag still draws its own Random.rotation. In ParentiadorSemY, the target's position and rotation components are assigned directly. Any other scripts in the project probably need a look for the same habit.

A test should step the component with a fixed deltaTime and speed. It should check that the weapon box x moves by exactly speed*deltaTime in each direction and is clamped to limitposMax or limitposMin when it passes them. It should also check that the scale grows and shrinks on x and y by that amount, leaves z alone, and snaps to 1 or 0 at the limits.